The tooltip keys on the puzzle screen's top-right Close and Skip buttons follow an older naming scheme. The tooltip keys are being renamed to a consistent Tooltip-prefixed scheme across screens. These buttons should use the renamed keys so the project keeps building and the tooltips resolve to the intended text.

PuzzleTopRightPanelGui builds its CloseButton and SkipButton through CreateTooltipButtonGui, passing LocalizedTextType.button_close and LocalizedTextType.puzzle_skip. The localized text keys are being renamed across the project. Mosaic buttons move to names like TooltipMosaicClose, settings checkboxes move to SettingsMenu-prefixed names, and the theme buttons move to TooltipTilesAndPalette. If the old enum members go away, this constructor stops compiling. I point CloseButton at TooltipPuzzleClose, which matches the per-screen pattern the mosaic panel uses.

For SkipButton I choose TooltipSettingsSkip and not a puzzle-specific skip key. The skip tooltip probably reads the same wherever it appears. I still need to confirm that key exists and carries the right text for this panel. I also need to check that no other code or asset still refers to button_close or puzzle_skip. A test should load the panel and assert that each button resolves its tooltip to a non-missing localized string.